When another device signs in as the same player, the server takes over that player's session, but the game on this device has no tested, working recovery. It should tell the player the session ended and, once they answer the alert, reload into a fresh, signed-in game.

Today a sign-in elsewhere probably just makes the next server call fail, and the game keeps running with a dead session. To reproduce that, I can rewrite the server store's "sessions" entry for the player's user key to another value. Then an action that needs the server, such as tapping SOCIAL, should hit the mismatch. What I want is for the game to stay put until the player answers the alert and only then reload. Reloading the moment the error arrives would pull the screen out from under the message. The text screen harness also needs an "alert" command so the test can press the alert's button through NativeShare.

The test should pin down three things. The same Game.instance survives the tap and the short wait. After the alert is answered, a new instance exists. The reloaded game lands on the home screen and shows the league name, which shows the reload completed a fresh sign-in rather than stopping partway. How the session check and the reload are wired in the other files still needs a look.